In the storage dialog, "view history" is disabled whenever a history window is already open. This blocks users from checking another file's history until they close that window. Item history should show in the file info window's history tab, as it does on the administration page. The command should be available whenever exactly one local item is selected.

Right now the CanExecute handler for StorageItemDialog.ViewStorageItemHistory enables the command only if three things hold. Exactly one item must be selected in filesListView. That item must be a StorageItemViewModel that is not IsFromExternalContent. And StorageItemVersionWindow.IsAlreadyOpen must be false. That last check exists because only one history window could be open at a time. Once history moves into the file info window's history tab, the check no longer matches how history is shown. Keeping it would wrongly grey out the command.

I'm dropping only the IsAlreadyOpen clause. The single-selection and not-external rules stay, since external content has no local history. I'm also rewriting the comment. The execute side still needs to open the info window on its history tab instead of StorageItemVersionWindow. I need to check that the change is made there. A test should pin down four cases. The command is enabled for one local item, even if some history view is already open. It is disabled for multiple selections. It is disabled for external items. It is disabled for a non-StorageItemViewModel selection.